The shared data-access methods on clsDbPOD_ReceiptEntry (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort) are declared as if they overload or hide members inherited from a base class. This NotInheritable class has no such inherited members to overload. The extra modifier suggests an inheritance relationship that doesn't exist and misleads anyone reading the class. Please make these declarations plain shared methods, matching the cleanup going on in the sibling data classes. Signatures, overload sets and runtime behaviour should stay exactly as they are.

Every shared Get* method in clsDbPOD_ReceiptEntry is declared Friend Overloads Shared. The class is Partial Friend NotInheritable. As far as I can tell it exists only to group shared helpers that return clsDtPOD_ReceiptEntry tables and clsDsPOD_ReceiptEntry data sets. Several names come in more than one form. GetDataTable takes either a ParamArray of SqlParameter or an Integer ID. GetDataTableSort has three forms: order only, order plus ParamArray, and order plus ID. GetDataSet and GetDataSetSort each have two.

In VB, overloads inside one class don't need the Overloads keyword. It only matters when a member deliberately overloads one inherited from a base type. Here it reads as a claim about inheritance that I don't think holds. The same pattern is being removed from clsDbPOD_Receipt and clsDbTransactionHoldEntry. Shadows is also being removed from clsDbSupplierList, so this is a consistent pass over the generated-style data classes rather than a one-off.

I'll simply drop the keyword and leave Friend Shared Function plus every parameter list and return type untouched. I considered switching to Shadows so the intent would at least be explicit, but that is the very modifier being removed from clsDbSupplierList, and it implies hiding something. I also considered keeping Overloads on only the names that really have several forms. That keeps the same misleading suggestion, and it makes the style inconsistent across the file.

The main hazard is the VB rule that Overloads must be applied to all overloads of a name or to none. Since the class is Partial, other parts of clsDbPOD_ReceiptEntry may declare more overloads of GetDataTable, GetDataSet or the Sort/Like variants, or GetDataRow-style methods, still marked Overloads. Those would then conflict with the plain declarations here. I need to search every partial part of this class and strip the keyword from any remaining same-named members at the same time. I also have to confirm that no partial part carries an Inherits clause. If a base type did define members with these names, removing Overloads would turn the relationship into implicit shadowing, which is a warning and not what anyone intends. Probably there is no base, but it still needs a look.

Behaviour should not move. Overload resolution depends on signatures, and those are unchanged. The close pairs still resolve as before: GetDataTable(conn, tx, intID) against GetDataTable(conn, tx, ParamArray) stays distinct because Integer and SqlParameter don't convert into each other, and the same holds for the three GetDataTableSort forms. The method bodies are not touched, so the SQL built, the ORDER BY handling and the LIKE-versus-= comparison rules all stay as they are.

Verification is mostly a build check. The project should compile with no new errors about mixing Overloads across overloads and no new shadowing warnings. A light test should still pin down that call sites reach the same overloads. Calling GetDataTable with an integer ID should return the single-ID result, and calling it with SqlParameter values should run the filtered query. GetDataTableSort should route each of its three argument shapes to the right body, and the GetDataSet variants should likewise still return clsDsPOD_ReceiptEntry instances populated as before.